There are two copies of the regular expression that recognises a Java declaration (locals, parameters, for/catch variables, patterns). The declared-type lookup in ConversionContext has one, and the local-scope conflict renaming in CSharpBuilder has an identical one. If the two drift apart, the two passes will disagree on what counts as a declaration. They should share one pattern, and behaviour should stay the same.

ConversionContext keeps a private static regex, `declaration`. It uses it to build the `declarations` map that finds the type of a name at a position. CSharpBuilder has its own private `localDeclaration` with exactly the same pattern text. LocalScopeConflicts uses that copy to find block locals that Java lets shadow a later declaration and C# does not. The two have to agree, because both rely on the same notion of "type followed by name before `=;:,)`". Keeping two literals in sync by hand is how they will drift. I'll make the ConversionContext regex the single source. I'll widen it to internal, give it the PascalCase name `Declaration`, and add a doc comment saying what it matches. CSharpBuilder drops its copy and reads `ConversionContext.Declaration`. I'm putting the shared regex on ConversionContext, not on CSharpBuilder, because ConversionContext already owns the declaration-tracking state.

The pattern text stays byte-for-byte the same, so nothing should change in what either pass matches. Each caller keeps its own filtering afterwards: code-mask checks, keyword and primitive checks, `var`, and `yield`. The regex stays static readonly and has no per-call state, so sharing it is fine. The existing tests for conflict renaming and type lookup should pass unchanged. A quick check that a shadowed catch variable is still renamed to "e_Conflict" would pin that down.